The replay version checks in the replay playback code cast `ReplayVersion` to `int` before comparing it with plain numbers. The casts add noise to logic that decides how old replays are handled. The checks should read plainly and behave exactly as they do now.

Three places gate replay behaviour on `ReplayVersion`. Below 6, prebirth pickups are removed in Update. From 6 on, pickups are culled by liveness. From 2 on, the stored block transform is applied through `SetTransform`. Each check wraps `ReplayVersion` in an `(int)` cast. `ReplayVersion` is probably already an integer type, so the cast does nothing. If it were a smaller integral type, C# would still promote it to int for the comparison, so dropping the cast leaves every result the same. The same cleanup of redundant byte, short and int casts is going on elsewhere in the codebase, so I'm doing the same here.

I won't add a helper or named constants for the version thresholds. That would be a larger change than this cleanup calls for. A regression check should play replays at versions 1, 2, 5 and 6 and confirm three things: prebirth pickup handling switches at 6, liveness culling applies only from 6, and block transforms are applied only from 2.